The HP and MP bottle views compute their progress-bar fill ratios with casts that are not needed. Each fill line casts both the current amount and the pool size to float, even though one float operand is enough to make the division floating-point. The same cast noise turns up elsewhere, in the exp dungeon battle view. I'd like these expressions cleaned up so they are easier to read, with no change to behaviour: the bars should fill to the same fractions, and the "n% / sum%" labels should stay exactly as they are.

In the HpMpFlow view, four places compute a bar fill: two for HP and two for MP. Each one sets fillAmount to (float)n / (float)sum on the PBottle that GetRecoverInfo returns. The comment next to the first one gives the intent, a ratio like 30/120 = 0.25. Casting both sides is redundant. In C#, if either operand of / is float, the other one is promoted and the division is done in float, so a single cast on the denominator keeps the result the same. I'm leaving the label concatenation and the null checks on rHp and rMp alone.

I'm keeping the cast on sum rather than n on purpose. If I dropped both casts and the fields are integer types, it would quietly become integer division, and any partial pool would snap the bar to 0. So one cast has to stay, and putting it on the denominator reads clearly. Promoting n to float is exact for any realistic bottle value, so there is no precision change. Division by zero already depends on sum and still does: a zero sum gives the same float result as before, infinity or NaN. This is a readability cleanup, and I'm not fixing that case here.

The same pattern shows up in ExpCopyBattleView: the exp bar fill, and uint casts on MapId and vip in the comparisons and GetDataById calls. Those casts only make sense to drop if the underlying fields are already uint, so I need to confirm their types before touching them. A test should check that the bar ratio for n=30, sum=120 is still 0.25, and that a non-multiple case like n=1, sum=3 still gives about 0.333 rather than 0.